The object-property setters and the text-creation routine in this file call chart and drawing members under names that the drawing classes and chart detail no longer expose, so the code no longer lines up with the current drawing API. This covers renaming an object, changing its font or text, reading level counts for retracements and fan lines, relabelling a point, and placing a new text object. I want these paths working against the current API again with no behaviour change, so scripts that set string properties or create text objects keep working as before.

This file sets string properties on chart drawings and creates text drawings. Right now it does so through names that no longer match the drawing and chart-detail classes: SetObjName, GetTextFont(), SetObjectText, SetTextString, ReDraw, and a set of helpers on this class (GetRectChartSize, ConvertPixelXToClosestBar, ConvertPixelYToPrice). The level collections strgap on FXChartDrawingRetracement and FXChartDrawingFanLine are read with .Length. That only works on an array, and the members now appear to be list-like, so .Count is the right accessor. The sibling property files have the same drift (SelectedPointName.Length to Count, gap counts, IsSelectable as a property), which tells me this is one API alignment across files and not a local fix.

My approach is to map each old call to its counterpart on the object that owns the data and leave the logic alone. The name goes through cd.SetObjectName(drawLayer, value). The text goes through SetDescription. The font size is read straight from cd.drawFont.Size, still cast to int, with FONT_REGULAR still forced. The point label goes through drawLayer.SetText(old, new). For text creation, the rectangle comes from mainChartDetail.GetChartBound(). The snapped time becomes XValueAtIndex(XIndexAtPixelValue(x)), which keeps the "closest bar" meaning the comment describes. The price comes from YValueAt(y). The drawing is placed with DrawText, and the layer is refreshed with Invalidate. I could keep thin private wrappers under the old names, but that only hides the real API and leaves two ways to do the same thing. Calling the chart detail directly matches what the other property files now do, for example chartDetail.YValueAt there.

Ordering and control flow have to survive exactly. The label rename must still update the draw layer before SelectedPointName[propModifier] is overwritten, because SetText finds the text by its old string. The OBJPROP_NAME, font and text branches still continue the loop, so every drawing sharing the name is updated. The level checks still skip a drawing when propModifier >= gapCount and move on to the next one. selectedChartDrawing is still cleared only on success, and the copy-and-swap of the drawing list under the lock stays as it is.

Two mappings need a real check, not just a rename. SetColor becomes SetTextColor on a text drawing. I need to confirm that SetTextColor drives the colour the text is actually rendered with, and not only a secondary property. Otherwise new text objects could appear in a default colour. ReDraw becomes Invalidate, which probably schedules a repaint instead of painting at once. Any caller that reads pixels right after creation could see a difference, so that still needs a look. I also need to confirm that drawFont is never null for drawings that reach the font branch, since GetTextFont() may have guarded that.

Beyond this file, the other property getters and setters need the same treatment. The parts I know about are already being updated, and the rest of the project should be searched for any remaining uses of the old names so nothing is left half-migrated.

Tests should pin down these behaviours. Renaming updates every drawing with the matching name and returns true if at least one matched. Setting the font keeps the truncated integer size and resets the style to regular. Setting the text updates the description. A level index equal to the level count is skipped. Relabelling a point changes both the layer text and SelectedPointName. A text object placed at a pixel inside the chart bound lands on the nearest bar's timestamp at the price for that y, with the requested colour and anchor. A point outside the bound returns false and leaves selectedChartDrawing set.